When marshalling-source generation throws during the build satellite task, the method logs the error and returns without unloading the seeder AppDomain, so it stays loaded after each failed build. The domain should be unloaded on failure as well as on success.

Right now the task creates seederAppDomain, calls generator.Generate inside a try, and unloads the domain only after the try/catch. The catch logs via Log.LogErrorFromException and returns false straight away, so AppDomain.Unload never runs on that path. The existing comment says so outright. A leaked domain probably keeps the loaded assemblies in memory for the rest of the build host's life, which likely matters when the host process is reused. The comment above the Generate call is also wrong. It claims the return value says whether the generated source changed, but Generate returns true whenever it does not throw, so I'm correcting that too.

The smallest fix is to unload in the catch before returning false and keep the existing unload after the block. A finally would also work, but it would change the control flow around the later code that uses bIsModified, which I'd rather leave alone. One edge case is that Unload can itself throw, for example CannotUnloadAppDomainException. I'm not handling that here. A test should make Generate throw, then check that the task returns false, logs the error, and leaves no seeder domain loaded.